The shop item-type list script works, but it is harder to read and maintain than it should be. The back button sends the player to a scene by a bare number, so it is not obvious where it goes. The popup, list-row and icon code is cluttered with throwaway temporaries, and the buy button is looked up twice under two names. I want this script tidied to match the other shop scripts being cleaned up at the same time, with player-visible behaviour unchanged: the same navigation, popups, button states and icons.

In `ShopTypeList`, the click handler plays the OK sound. If the clicked button is "BackButton", it calls `SeenSelectSysN.SelectSeen(1)`. Otherwise it parses the button name as an item index, sets `BuyNo` and builds a `PopUP.PopUPData`. When the player can afford the item, the popup gets OK and NG callbacks. When they cannot, it shows a shortage message with only an OK callback. The literal `1` says nothing about where it leads, and the sibling shop scripts repeat the same literal. `SeenSelectSysN` has named scene values, and I'll use the one for the shop item screen, `SEEN_DATA.SHOP_ITEM`, cast to int. I still need to confirm that this value is 1, so the back button keeps landing on the same screen.

The popup setup creates a local `CallOKButton` or `CallNGButton` delegate, assigns it to `data.Ok` or `data.Ng`, and never uses the local again. Both the affordable branch and the shortage branch declare a local named `ok`. That works only because each sits in its own block, and it reads badly. I'll assign the new delegates directly. Callbacks, popup type and text stay the same. The shortage popup still wires `CallOK` to its OK button, and the comment above it says confirming it runs the purchase path. That is a behaviour question, not tidying, and it needs its own look rather than a quiet change here.

`SetListItem` has two problems. It declares `NewPrefabObj` on one line and assigns it on the next. It also calls `FindChild("BayButton")` twice: once into `obj1` to activate the button, and again into `obj` to hook up the click delegate (`input2`) and, later, to set `isEnabled` for owned items. Both lookups return the same child, so I'll find it once into `obj` and reuse it. I'll also give the delegate a meaningful name. The later code that sets `isEnabled` and the `Limit01Sprite` marker already uses `obj`, so it keeps working without edits. The misspelt child name "BayButton" has to stay as it is, because it must match the prefab.

`GetItemSprite` copies `_id` into `pot` for no reason, then stores the `SpriteMan.GetSprite` result in a variable only to return it. I'll index with `_id` directly and return the call's result. The randomised icon logic is unchanged. With a count of zero it uses `ItemNameList` as is. Otherwise it picks a number from 1 to the count and replaces "_01" with "_0" plus that number. That means counts of 10 or more would still produce odd names, but that is existing behaviour, and I'm leaving it alone.

The same pattern shows up in `ShopMilitaryforces`, `ShopItemList` and `ShopBuyCoinList`. They have the same literal back-button scene, the same single-use popup delegates and the same duplicated `BayButton` lookup. I'll clean those up consistently so the shop scripts stay in step. The other shop scripts have more to tidy. `ShopMilitaryforces` computes an unused `mil`. `ShopItemList` hardcodes a dust value of 7. `ShopBuyCoinList` sends its error popup's OK to scene `0` and builds a delegate it never assigns. I should also search the rest of the project for other `SelectSeen` calls with bare numbers.

Since this is meant to be behaviour-neutral, a check should pin down four things. Pressing BackButton loads the same scene as before. An affordable item opens a popup with both OK and NG callbacks set. An unaffordable item opens a popup with OK set and NG null. Each list row's buy button has exactly one click handler, and it is disabled with the marker shown when the item is owned. For `GetItemSprite`, I'd check that an item with a sprite count of zero produces "icon_" plus its name list unchanged. For a nonzero count, the suffix should stay between 1 and the count.